In PortUI, the play-times value that is sent with the level-entry push is held in a variable called just `t`. That makes the logging and the `PushManager.StartPush` call hard to read. It should have a descriptive name so the flow is clear, and behaviour must stay exactly the same.

The code works out `enterTimes` by comparing `DataItemCenter.GetItemCount(DataItemID.level_Max) + 1` with `UILocalData.preGuanQia`. It then switches on that value to choose between `Once_Times` and `Twice_Times`, starting from `No_Times`. The result is logged and passed to `PushManager.StartPush` along with `DataPushGameSite.Customs_list`. The only problem is that the result lives in a one-letter local `t`, so the reader has to trace back to learn what it holds. I'll rename it `playTimesType` to match its type, `DataPushPlayTimesType`. This fits the other descriptive renames being made across the UI code.

I'm keeping this to a pure rename of the local. I'm not folding the switch into a ternary or otherwise restructuring it, even though the switch only ever has two outcomes. Changing its shape would go beyond the readability fix. The initial value, both case assignments, the debug log and the `StartPush` argument all have to be renamed together, or it won't compile. The log still prints the enum value after the same "DataPushPlayTimesType = " prefix. A test would only need to confirm the same enum reaches `StartPush` when `enterTimes` is 1 and when it is anything else.